The message box decides its layout by comparing the type code against bare numbers, 10 and 11. The reader cannot tell which cases these are without cross-checking elsewhere, and if the codes ever change in one place, the box will quietly show the wrong layout. The checks should name the server-maintenance and server-update cases they mean. The redundant `base.gameObject` qualifiers should also be tidied.

Right now `UIMessageBox` branches on `uType == 10` for the big box with only the middle button, and `uType == 11` for the other big-window layout. The comments "Code 10" and "大窗口" are the only hints at what the numbers mean. Those codes are probably defined on `CMessageBox` as named values for server maintenance and server update. If so, comparing against `CMessageBox.SERVER_MAINTAIN` and `CMessageBox.SERVER_UPDATE` keeps one source of truth. I still need to confirm that those constants exist and equal 10 and 11, and that they share `uType`'s type. Otherwise the comparison changes meaning or fails to compile. I'm not adding local constants here, because that would duplicate the mapping rather than tie it to where the codes live.

While I'm in the file, `base.gameObject` becomes plain `gameObject`. The class derives directly from `MonoBehaviour`, so behaviour doesn't change: the atlas setup still includes inactive children, and the visibility toggle and `IsVisiable` work as before. A quick check should open a type-10 and a type-11 box and confirm the big object shows and the small one hides in each case. Any other type should still fall through to the remaining branches.